The stock adjustment page methods for posting and updating adjustment groups and units answer any caller, whether or not they are signed in. Each one fetches an API bearer token and forwards the request no matter who sent it. These calls should only do their work for a signed-in user. A caller without a session should get an empty result and nothing should be forwarded. The same applies to the similar page methods on the other pages.

Right now POST_StockAdjustGroup, PUT_StockAdjustGroup_By_ID, POST_StockAdjustUnit and PUT_StockAdjustUnit_by_ID are static page methods marked with a plain WebMethod attribute. They build a BL_API, call GetBarerToken and pass the JSON on, with no check on the caller. A plain WebMethod also leaves HttpContext.Current.Session unavailable to a static page method. So even a check on Session["UserName"] would see nothing until EnableSession = true is set on each attribute. That attribute change is half the fix. The other half is a guard at the top of each method that returns string.Empty before any token is fetched.

I'll put a small private static IsSignedIn helper on this page. It treats a null HttpContext, a null Session or a missing "UserName" entry as not signed in, so none of those cases can throw. I'm repeating the same helper on each affected page so every page is self-contained, rather than adding a shared base class or utility. Methods that return int, such as the S3 image savers on other pages, return 0 instead of an empty string. The client-side JavaScript that calls these methods probably expects JSON back, so it still needs a look for how it handles an empty reply. A test should confirm that without a session each method returns an empty string and never requests a bearer token. With "UserName" in the session, the methods should return the same result as before.